When the high-pass or low-pass filter is enabled but its bandwidth is set to zero, the filter still runs over every sample. A zero bandwidth should mean that stage does nothing, leaving the audio untouched, so users can disable a filter stage by setting its width to zero.

In the read path, after samples come back, each sample is passed through hpf.Transform before the low-pass stage when EnableHPF and OrderHPFFirst are both set. Every sample then goes through lpf.Transform when EnableLPF is set. If OrderHPFFirst is false, the high-pass runs afterward instead. Apart from the order, the only gates are the enable flags, so a stage with a bandwidth of zero still transforms the buffer. That probably produces degenerate coefficients or an unwanted result rather than a clean bypass.

I add a check that HPFBandWidth or LPFBandWidth is nonzero to each of the three conditions. That way the order logic and enable flags keep working as they do. I could instead guard where the filters are built, but other code may still construct them with a zero width, so skipping at the point of use is simpler. Whether the filter objects tolerate being built with zero width still needs a look. A test should confirm that output matches input when a width is zero while the stage stays enabled. It should also check both HPF orderings.